The Smith chart view calls helpers that do not belong where they are called. Disposing the starting zoom center, converting the view size to a float point, and converting unit-coordinate zoom and pan centers to float points are all written as members of the `ViewSize` property. Releasing an annotation's bitmap fill calls a method name the bitmap fill does not offer. These calls need to resolve to the project's real shared helpers and the real bitmap-fill release method, so the view builds again. Behaviour should be unchanged: zoom, pan, corner queries and disposal should work exactly as they did.

In the Smith view, several spots call helpers on `ViewSize` as if it were a static utility class. These are `ViewSize.SafeDispose(startingZoomCenterSmith)` in the dispose path, `ViewSize.SizeToPointFloat(ViewSize)` in `GetViewCornerValues`, and `ViewSize.ToPointFloat(...)` in three places. Those three are where the zoom center is converted back to a `PointSmith`, and inside the before-panning and panned event raisers. `ViewSize` is the view's size value, so none of these helpers live on it. They are generic conversion and disposal utilities, and the shared static helper class for them is probably `ChartUtils`; I still need to confirm that it exposes all three with matching signatures. The annotation cleanup loop also calls `DisposeTexture()` on `m_fill.m_bitmapFill`. The name I expect the bitmap fill type to offer for this is `FreeBitmap()`, which I also need to confirm.

The fix is to route each call to its real owner and change nothing else. `ChartUtils.SafeDispose`, `ChartUtils.SizeToPointFloat(ViewSize)` and `ChartUtils.ToPointFloat(...)` take the same arguments as the broken calls, so the surrounding logic stays as it is. That logic includes the null check on `m_Axis` with its `ArgumentException`. It also includes the `FromUnitReference(m_Axis.m_dRefValue)` step that moves the unit-circle value back into axis reference space. I am not adding an instance method on the size type or an extension to make the old spelling compile. That would put chart-specific helpers on a general value type and hide where the logic lives. Neighbouring views are being moved to their own real helper names in the same way, which suggests this is a cleanup across all the views rather than a one-off patch.

Edge cases to keep in mind. `startingZoomCenterSmith` can be null at dispose time, so the helper I call has to tolerate null, which `SafeDispose` presumably does; the field is set to null right after anyway. The bitmap fill release runs only when `annotation.m_fill` and `m_bitmapFill` are both non-null, and that guard stays in place. I also need to check that `FreeBitmap` keeps the fill usable afterwards, meaning it drops the image without disposing the fill object, because the annotation may be drawn again. In the pan event raisers, the conversion happens only inside the `bIntervene` branch, which already requires `m_Axis` to be non-null.

Beyond this file, I should search the project for any other place that uses the `ViewSize.` helper pattern or calls `DisposeTexture` on a bitmap fill. The other views each use their own release names, and I am not changing those here.

For tests, there are four things to pin down. First, `GetViewCornerValues` should return corners matching `m_Axis.CoordToValue` at (0,0), (width,0), (width,height) and the remaining corner. Second, setting a zoom center from a unit point should round-trip through `UnitCoordToValue` and `FromUnitReference` to the expected `PointSmith`. Third, `BeforePanning` and `Panned` should report centers in axis reference space. Fourth, disposing the view with and without a starting zoom center should not throw.